The main menu's SetNextLevel button always stores "Level01", a level that already exists. That leaves no quick way to try the case where the race level opens with a level name that has no file yet and its editor has to create it. The button should name a fresh level, "NewLevel", instead.

Today the scene builder gives the SetNextLevel button a gameDatabaseValue of "Level01". Tapping it writes that string into the game database under NextLevelName, and the menu test asserts exactly that. Because Level01 exists, loading the race level afterwards only opens a known level. The editor's path for a level with no file never runs from the menu. The smallest fix is to change that one value to "NewLevel". I could add a second button, but this button already exists only for this debug purpose, so I reuse it. I still need to check that no level file is actually called NewLevel, or the case would quietly stop being exercised.

The menu test has to expect "NewLevel" in NextLevelName after tapping SetNextLevel. The UnlockAll check that follows it stays unchanged. To drive this from the console host, it needs a way to open a scene after the menu, by name or build index. So I am adding a load command there and listing it in the help text.